In the editor's rich text box, two things go wrong when the app runs on Mono. Recolouring selected text with any colour command, including the custom palette colours, does not count as an edit: whatever normally happens when the text changes does not happen. The Find commands report a match but never highlight it, so the user cannot see where it is. Colour changes should be treated exactly like any other edit to the text, and a successful Find should select the matched text, on both Mono and .NET.

Every colour command follows the same pattern. It sets `bChange`, assigns a colour to `rtbWord.SelectionColor`, updates `clNormal` so that `rtbWord_KeyDown` restores the same colour on Enter, and calls `ThsEBookEditor.Update()`. That covers the fixed colours from Black through YellowGreen and the two palette handlers that take `colorPalette.Color`. None of them calls `rtbWord_TextChanged` directly. The commands rely on the control raising its change event when the formatting changes, and on Mono that evidently does not happen. Recolouring therefore skips whatever the TextChanged handler does. I still need to read that handler to confirm it is more than the `bChange` flag the commands already set; it probably refreshes or syncs the document.

The simplest fix is to call `rtbWord_TextChanged(rtbWord, EventArgs.Empty)` right after each `SelectionColor` assignment, in all sixteen places. I could instead hook a different control event or nudge the control so it raises TextChanged, but both depend on the same platform behaviour that is failing here. A direct call is explicit and works the same on every runtime. The call comes after the colour is applied, so the handler sees the new formatting, and before `clNormal` is updated. I should check that nothing in the handler reads `clNormal`. If it does, the order matters and the call has to move below the `clNormal` assignment.

On Windows .NET the control may already raise TextChanged for a formatting change, which would make the handler run twice per colour command. I need to check that `rtbWord_TextChanged` is idempotent: it should not count edits, push undo states, or do anything else that a second call would duplicate. If it passes that check, the double call on .NET is harmless. The handler also must not depend on `sender` being anything other than `rtbWord`, and it must not use the event args, since I pass `EventArgs.Empty`.

In both Find paths, the code calls `rtbWord.Find`, shows a message when the result is -1, and otherwise does `index = rtbWord.SelectionStart`. That line only overwrites a local variable with the current caret position and has no visible effect. It assumes Find has already moved the selection to the match, which is true on .NET but not on Mono. The fix is to call `rtbWord.Select(index, szFindText.Length)` in the else branch. That selects the match on Mono and reselects the same range on .NET, so the result is consistent on both. The match length equals the search text length even for case-insensitive searches, so using `szFindText.Length` is correct. One Find path carries a comment explaining why the explicit select is needed, so a later reader does not remove it as redundant.

The not-found branch stays as it is: it shows the message, selects nothing, and leaves the previous selection untouched. Whether the box should also scroll to the match is worth a look. `Select` normally brings the caret into view, but if Mono does not scroll, a `ScrollToCaret` call may be needed as well.

To test, I would apply each colour command, the palette ones included, to a selection and check that the effect of the TextChanged handler is visible. On .NET I would also check that applying one colour leaves no duplicated side effect. For Find, a test should search for a word that appears in the text and assert that `SelectionStart` equals the found index and `SelectionLength` equals the search text length. It should then search for a missing word and assert that the message appears and the selection is unchanged.